When history records are sorted, records with the same identifier are supposed to sit next to each other, ordered by read time. With reads later in the day, records of different identifiers get interleaved. That breaks the matching step that relies on the grouping. Records should group by identifier, then order by time.

The comparer in the Sort call builds one integer key: Identifier × 1000 plus the whole seconds of ReadTime. ReadTime is the time of day, so its TotalSeconds runs far past 1000. Identifier 2 read at 00:25:00 gives 3500, which sorts after identifier 3 read at 00:00:10 (3010). Identifier order is lost once a read is more than 999 seconds into the day. The groups then split apart, and the matching below that assumes adjacent identifiers gets the wrong neighbours. Large identifiers could also overflow the multiplication. The cast also drops sub-second differences between reads.

I considered widening the multiplier, for example to 100000. That covers every second of a day, but it makes overflow more likely. Instead I compare in two steps: by Identifier first, and only when they are equal, by the ReadTime TimeSpan itself. That is exact at any time of day and has no arithmetic to overflow. The stale "2090" example in the comment goes, but the description of the key still fits. A test should sort identifier 2 at 00:25:00 and identifier 3 at 00:00:10 and expect identifier 2 first. It should also check that records of one identifier come out in ascending read time.